The Dealerzone insurance quoting rules sit apart from the rest of the Dealerzone business rules. They reach the supplier, extension-spec and provider plumbing through their own private helpers, not through the shared members the rest of the class now uses. They should work through those shared members so that the class builds and behaves as one unit. Separately, refreshing MBI quotes does not reliably find the products the user already has. A product built from an authorised MBI option should be recognised again when the same option comes back. Otherwise quoted MBI products go missing from the results.

The quoting code still calls a set of helpers under older names. It fills a product order with PopulateProductOrderFromEntity and maps a product ref to a provider order type with GetProductOrderProviderTypeEnum. It captions the provider with GetInsuranceSupplierCaption for failure messages. It loads a missing PrefSupplier through GetSupplierDataAccess().SelectSupplier and reads the Mvi extension spec through GetExtensionSpecDataAccess(). It turns quotes into products with GetOptionsInfoFromQuotes, matches them with GetExistingProductByProductTypeEnumAndAuthorizedProductId, and builds lookup Ids and collections with GetObjectGuidFromKey and GetLookups. The other parts of BRDealerzone now use Service, BRIObject, BRCObject and BRVObject, plus a private GetProviderProductOrderType and PopulateProductOrder. This file has to line up with those.

For the plumbing I only repoint the calls. The supplier lookups become BRCObject.SelectSupplier and the extension spec becomes BRIObject.SelectExtensionSpec. The order helpers become GetProviderProductOrderType and PopulateProductOrder, and the provider caption becomes GetProviderName. The quote conversion becomes GetAuthorisedProducts and FindEquivalentProduct, and the lookups become GetGuidFromDealerzoneIndex and ConvertLookups. Two doc comments on the parking-type and intended-use getters name GetLookups, so they change with it. I could keep thin wrappers under the old names instead. That would leave two spellings of the same thing in one partial class, and the other partial files already call the new ones directly. I still need to confirm that each target has the same signature and meaning as the helper it replaces, especially GetProviderName, GetAuthorisedProducts and FindEquivalentProduct.

The real behaviour problem is in the MBI branch. There, existing products are selected by ProductRefEnum together with Index, SubIndex, SubSubIndex, SubSubSubIndex, SubSubSubSubIndex and SubSubSubSubSubIndex. Those six are compared against the authorised product Id, the option, class, vehicle usage, VAPs and year. GetDOProduct builds a product from an authorised option by setting Name to the product code, along with other fields. It probably never fills those index fields. If so, a product created from an option can never be matched when that option comes back. I will match on what GetDOProduct does write: Name against ProductCode, Reference against ProductName and ProductVariant against ProductOptionName. ProductRefEnum stays in the filter, and I will leave a comment saying why those three fields are used.

This is a looser key. Options that share a code, name and option name but differ in class, year or usage will all match the same existing products. Every match is still added, since the whole collection goes into the result and an empty one adds nothing. C# string equality treats two nulls as equal, so an option with empty fields could match a product whose fields were never set. I should check that GetDOProduct always writes all three.

Some things stay as they are. The single product order is still reused across related product refs, and each pass only overwrites the provider and type. Both failure messages keep their wording: the validation-error text, and the format string whose two {0} placeholders are both filled by the provider name. The three lookup builders still derive each Id from the one-based Member number, and the results are still cached per product ref through DealerzoneCache.

A test should build an MBI product from an authorised option and put it in existingProducts. Running the option path again should then return that product. The test should also cover the negative cases. A product with the same three strings but a different ProductRefEnum must not be returned. A product differing in any one of Name, Reference or ProductVariant must not be returned either. A smaller check should confirm that the licence class, licence year and garaging area lookups still get the same Id for the same position.